The Home menu only shows the daily missions. Missions that are not daily, such as the one earned by clearing a campaign stage, never show up anywhere on Home. The player cannot see or claim them. No badge lights to say that one is waiting, not even the menu's own badge for it.

Home's menu already has a LifetimeMissions panel beside the Missions one, but nothing drives it. It should list the lifetime missions with the same mission rows, claim and go. It should light its own badge and show an "Unclaimed" marker when there is a reward to take.

Right now this setup code builds one mission list under the menu's "Missions" child. It adds a HomeMissionsView whose loader uses the "Home/MissionItem" prefab, sets _daily to true, and badges it with DAILYMISSION. It also attaches a GamerModel with a GamerUnclaimedMissionView that toggles the "Unclaimed" child. Nothing is built for the "LifetimeMissions" child, so lifetime missions have no place on Home. Their badge, presumably BadgeService.Badge.LIFETIMEMISSION, has nowhere to show.

The lifetime panel needs exactly the same wiring as the daily one. Only a few values differ: the child's name, _daily set to false, the badge kind, and the unclaimed view's _lifeTime flag. So I'd rather loop over daily true and false than copy the block. The badge name comes from the child's name plus "Badge", which gives "MissionsBadge" for the daily list as before and "LifetimeMissionsBadge" for the new one. For the daily list I set _lifeTime to false explicitly, so the unclaimed view watches daily missions. For the lifetime list it is true. I should check that GamerUnclaimedMissionView really has a _lifeTime field. The daily list keeps using the name "Missions", so earlier tests that rely on it should still hold.

The test should drive a full flow. First, claim the day's gifts so that nothing else lights Home's badge, and check that the lifetime badge is off. Then clear stages 1 and 2 and go back Home. There, "LifetimeMissionsBadge", "Unclaimed", "AchievementsBadge" and "HomeBadge" should all be lit. Claiming the fourth row (after the three daily rows) should show the reward cut-in with its quantity. It should also record the claim on both the server and the client's Gamer model, raise the cash on the server, and turn "LifetimeMissionsBadge", "AchievementsBadge" and "HomeBadge" off.